When a record's primary key `id` is edited and then saved, the UPDATE targets the row by the new id rather than the one actually stored in the database. The save then misses the row, or hits a different one, so id changes are silently lost. Saving should update the row as it was last loaded or saved, even when its id has changed.

The UPDATE in this row class sets `id` from `_current.Id` and also builds its WHERE clause from `_current.Id`. Once a caller changes Id, the filter points at a key that either does not exist yet or belongs to another row. The class only keeps `_current` plus an untyped `_backup`, so nothing records the database's view of the row. I will add an `_original` record of the same struct type and use its Id in the WHERE clause. The snapshot is taken when the loader finishes building a row, after the INSERT callback assigns the generated Id, and after a successful UPDATE. For the UPDATE I capture `_current` into a local before executing, so edits made while the command is in flight are not taken as persisted. I am not reusing `_backup`, because it serves edit cancellation and is not reliably in step with the stored state.

The same defect shows up across the other row classes (documentation, contrat, plainte, journal and others), and they get the same treatment. A test should load a row, change its id, save it, then reload it and check that exactly one row was updated under the new id. It should also cover a second save after that to confirm the snapshot moved forward.